Clean up some dead code in the VNC remote form. Two places that show DlgConnectOptions first set up a DialogResult as None, then overwrite it straight away with a needless cast. The Pro6Remote_KeyDown handler copies six KeyEventArgs properties into locals, and only one of them is used. button_Click declares a KeyVAl variable that is never used. These leftovers produce compiler warnings and make the handlers harder to read. Behaviour must stay exactly the same.

Both places that open DlgConnectOptions declare rslt as DialogResult.None, then assign it from ShowDialog() through a cast to DialogResult. ShowDialog already returns DialogResult, so the cast does nothing, and the None value is never read before it is overwritten. I can declare rslt right where ShowDialog is called. In the first place, dlg.Dispose() still runs before rslt is checked against OK. The second place keeps its existing check unchanged.

In Pro6Remote_KeyDown, the handler copies Alt, KeyCode, KeyData, KeyValue, Modifiers and Shift into locals. Only keyCode is used, and it goes to TranslateKeyto_VNC_XK_Key. I'll pass e.KeyCode directly and remove the rest. I could keep the locals in case the mapping needs modifiers later, but the method signature only takes Keys keyCode, so they are just clutter. The comment about KeyPreview and KeyPress stays, because it still explains why SuppressKeyPress is set from the return value. In button_Click, the KeyVAl local is set to 0 and then, as far as I can tell, never used. I'll remove it, but I'll check the rest of the method first to confirm nothing reads it.

None of these removed declarations have side effects, so runtime behaviour should not change. A useful test is to press a key the mapping handles and one it doesn't: the first should be suppressed, and the second should still reach KeyPress. Also check that cancelling the connect dialog still takes the non-OK path in both places.